The UI test classes each carry their own copy of the sign-in and teardown work. The mail tests are one example: they set the system and login times, save and restore the user globals and the app path, insert a bsdenglu session row, and then build the main window and its menu by hand. They also keep private helpers that duplicate ones used elsewhere: finding a menu item, pressing a toolbar button, and driving a modal dialog. Every copy drifts a little from the others. The mail tests should sign in, tear down and drive dialogs the same shared way the other suites do, and they should keep covering the same behaviour.

Today Part010_MailTests implements IClassFixture(Of MailServerFixture) and IDisposable itself. Its constructor does all the sign-in work. It stamps g_SystemTime and g_DengLuUpdateTime, and it saves g_UserID, g_UserName, g_ZhanDianID and g_AppPath into m_Saved. It points g_AppPath at the base directory and inserts a bsdenglu row for Admin, then takes the max FID as g_ZhanDianID. Only after all that does it write the mail server's POP3 and SMTP ports into GarneVanAdd. Dispose closes any stray forms and m_Main, puts back the synchronization context, and restores the four saved globals. OpenMailScreen builds frmMain with empty m_strCmd and M_LoginText and runs AddManu under ModalDriver.Watch. The class also has its own FindItem, Press and InDialog.

The other suites are moving onto a common SignedInTests base. Part004 and Part006 now just inherit it, with Part006 passing "Admin" and "PingTai". SalesDesk now calls ProgramSession.SignIn, MainWindow(True) and OpenFromMenu. So I can make the mail tests inherit SignedInTests, keep IClassFixture(Of MailServerFixture), and call only the parameterless base constructor. I am assuming that signs in as Admin the way the old code did; I still need to check that the base sets g_UserName and g_ZhanDianID, because the mail jobs probably read them. The constructor then shrinks to storing the fixture and updating GarneVanAdd.

Dispose becomes an override, so SignedInTests.Dispose has to be Overridable. The order matters. Our forms and m_Main get disposed first, then the synchronization context is restored, and MyBase.Dispose comes last. That way the base's sign-out runs after nothing of ours still touches the session. If the base restores globals, the mail class no longer needs m_Saved at all.

For the main window I will use MainWindow(False) in place of building frmMain and AddManu inline. Going by the True/False split with SalesDesk, False probably means the window is not shown, which matches how the mail tests used it before. The context switch to WindowsFormsSynchronizationContext stays inside OpenMailScreen, just before MainWindow is called. That is still required, because mail jobs post back through the message loop and the window should be created on that context. The private FindItem and Press go away in favour of the shared ones with the same signatures, which I expect the base provides. Part stays local because nothing shared replaces it.

InDialog gives way to ModalDriver.RunModal(Of T)(work, open). The argument order flips: the work on the dialog comes first and the action that opens it comes second. Both call sites need that swap, the customer tree picker in SelectCustTreeListForm and the SelectCustomForm pick. The old InDialog closed the dialog if it was still visible and wrapped any failure as "in the dialog". I am counting on RunModal to close the dialog the same way and to surface errors from work, and that needs a look. Flags may now be unused once Press is gone, so it can be dropped if nothing else refers to it.

The tests themselves should keep checking the same things. The 邮件 item under 920001 opens MailListForm. Picking group 01(客户) sets the compose caption to "新邮件,选择2客户". Searching 客户 and selecting all fills txtSendTo with both kehu addresses. If these pass while the Part004 and Part006 suites also pass, the shared sign-in is serving all of them. The remaining risk is state leaking between classes in the Database collection, so the suites should be run in sequence to confirm that sign-out leaves the globals clean.